The widget and node kind classes (the reference input kind, the Link kind, the Task node kind and others) are sealed, non-partial classes in files full of using directives that nothing uses. Their definitions should be extendable from a second source file, for example generated or split-out kind metadata, and the unused imports should go so each file states its real dependencies.

Today this nested Kind is declared as a sealed class deriving from AbstractReferenceInputKind<Kind>. Its static constructor loads the icon once per kind type. Because the class is not partial, every member of the kind has to live in this one file. I want to place more of the kind's definition in a separate file, and the same holds for the sibling kinds. These include the Link kind on AbstractReferenceSubmitWidgetKind, the other reference input kind, and the Task node kind on Nodes.AbstractContentNodeKind. So each of them gets the partial modifier. It has to be consistent everywhere. Any other declaration of the same nested class must also be partial and must not name a different base class, or it won't compile.

While touching these files I am also dropping imports that appear to be unused. Here that means BridaNia.Utils.CodeGeneration, DocumentGeneration, ExpressionManagement, Model.Candidates and Model.Widgets. I should confirm each removal by building, because an extension method can depend on a namespace that nothing names. Behaviour should not change. A test only needs to check that the kinds still resolve with the same icon and metadata.